The sales test suite only checks that a basic sale saves and moves stock. Much of the sales side has no coverage: petty sales, delivery notes, sales orders taken up into a sale, tax-inclusive versus tax-exclusive rates, the three print schemes (Line Print, A4 PRINT, Thermal Print), the trial restriction on saving vouchers, and the service receipt window. A regression in any of these would go unnoticed until a user hits it. I want tests that pin the expected stock, posting, totals and printed output for each of these behaviours, so later changes cannot quietly break them.

The sales tests today drive frmSales through the existing NewSale helper and check stock through Stock, which sums QtyIN minus QtyOut in tblStockHistory. They cover a plain sale and a return, and nothing else. The voucher modes that share frmSales get no coverage, and neither do the print paths or frmService. The jobs I am closing each describe a behaviour I can observe from the database or from the window, so I will write tests against those outcomes rather than against internals.

For the voucher modes a Theory fits best. Petty sales and delivery notes both take stock out. Petty sales post like a sale, so I expect a credit of 6.0 to ledger 5. A delivery note posts nothing. I take the next InvId from GetMaxID before saving, so I can find the row afterwards. The sales order test needs more setup. It depends on mdlMain.GOrderProcessing, which is global state, so I save the old value and restore it in a Finally. Otherwise it would leak into other tests. Among other things, the test asserts these four. The order moves no stock. The sale lists the order in cboSalesOrder for "<GENERAL CUSTOMER>". Choosing the order fills in SANDWICH. After the sale saves, the order's Processed flag is set and the sale's RefId and RefVch point back to the order.

For tax I want exact figures. At 5%, 6.00 inclusive should split into 5.71 taxable and 0.29 tax. Exclusive should add 0.30 and give 6.30. I check TaxAmt, txbl, NetAmt and lblTotal after calling Calculation, so the test covers both the line and the footer. The trial test asserts that the copy is unregistered, then checks the messages users see and the voucher count in the database. The hundredth delivery note saves, the next one brings up "Product expired", and the count stays at 100. The prior vouchers are bulk-inserted, and the Finally deletes everything from the first id onward, so the database stays clean.

Printing is the awkward part. For Line Print, a LINE queue appends to /tmp/trader-line.prn. Spooling is probably asynchronous, so I record the file length before printing, then poll for up to 20 seconds until an ESC "i" appears in the new bytes. I read with FileShare.ReadWrite and iso-8859-1 so the control bytes survive. I then match the SAMOSA row's column layout with a regex and check the amount in words built from GRupees and GPaise. The test changes the saved SalesWindow printer, so I restore it with SaveSetting afterwards.

For A4 and Thermal, nothing reaches a file, so I intercept the preview. TestApp.Answer gets the PrintPreviewDialog, swaps in a PrintController that draws each page onto its own Bitmap, prints, and closes the dialog. Exceptions raised inside the callback are captured and rethrown on the test thread. To tell a real invoice from an empty page I count dark pixels. The invoice must have more than 100 more than a blank preview of the same scheme, and each preview must be exactly one page. This needs the System.Drawing, Imaging, Printing and IO imports.

Last, the service receipt. A TEA line at 100 should total 105. It should store ServiceTax 5, ItemId 1, and post 100 to ledger 5 and 5 to ledger 22. Reopening it with LoadWindow(True, Id) should bring the line and the total back. Each test calls TestApp.Login first and closes every form it opens.